The Oficina module classes in the application and domain layers have built up many `using` directives for namespaces they no longer reference. This clutters the files, hides their real dependencies, and adds warnings. Trim each file's imports to only what it actually uses, with no change in behavior.

This file's import block still pulls in several namespaces it appears not to need: the Ged-related DTO and module namespaces, `MelveLin.Oficina.Compartilhado` along with its Modulo and Enum sub-namespaces, and `MelveLin.DTO.enumeradores.Oficina`. They are probably left over from code that has since moved elsewhere. The remaining imports, such as `MelveLin.Pecas`, `MelveLin.DTO.Requests.Oficina` and `MelveLin.DTO.Models.Oficina`, stay. The same cleanup runs across the other Oficina module files, not just this one.

I'm removing only directives that resolve to nothing in the file, rather than reorganizing or sorting them, to keep the change low-risk and easy to review. The edge cases are extension methods and types whose names exist in more than one namespace. Dropping a namespace can silently change which overload or type is chosen, or break the build. So the main check is a clean build with no new errors, plus the existing tests passing unchanged.